Choosing "Unlink from Domain" on an object that a domain lists in the lower tree, and confirming, does not work. The link should be deleted in the repository and the object should leave the lower tree, the same way the menu says it will. Right now users cannot remove a domain link from the menu.

The controller that keeps the cached menu domains, areas and their links uses the group object types in three places. The switch that picks the link dictionary maps DomainGroup to allMenuDomainLinks and AreaGroup to allMenuAreaLinks. Any other type throws the ArgumentException that says the type is not supported for linking. The lazy ReloadData calls when adding a domain or an area also pass DomainGroup and AreaGroup. A link made from a domain probably carries Domain as its ParentObjectTypeEnum, not DomainGroup. If so, the unlink path hits the throwing arm and the link is never removed from the cache. I still need to check what the caller does after that exception.

I plan to switch all three places to Domain and Area instead of adding extra arms for the group types. The links belong to the domain or area itself, and keeping the group types would leave ReloadData loading the wrong kind of data. I also need to look at whether other callers pass the group types on purpose. The test should open a domain in the upper tree and right-click a linked table in the lower one. It should click "Unlink from Domain" and answer the "Remove link" box. It then checks that DeleteByDomainIdsAndObjectTypeAndObjectId gets domain 22, "TABLE" and object 8, and that the branch is gone from the content tree. This needs the test helper that answers boxes to be reachable from the other test class.